The projects list is fragile. If the first load fails when the page appears, or a reload fails after a new project is created, the exception goes unhandled and can crash the app. Also, when the user types a new search while an earlier page is still loading, the older results can land on top of the newer ones. Load failures should be tolerated, and stale results should be ignored.

Today the appearing handler awaits StartProjectLoad with nothing around it. AddCreatedProject is an async void event handler that resets pageNumber to 1, then awaits LoadProjectsAsync and SearchProjects unguarded. An exception from the project service in either spot escapes into an async void context or the appearing flow, and there it probably tears the app down. I'll wrap both call sites in try/catch and swallow the error. For the first load this is fine: the guard above it returns early once Projects is loaded. Judging from that, a failed load leaves Projects null, so the next appearance retries. Surfacing an error message would be nicer, but that needs UI work beyond this fix.

The race sits in LoadProjectsAsync. It reads pageNumber and _searchText when it calls GetUserProjectsAsync, and by the time the call returns, a newer search may have reset the page or changed the text. So I'll capture both values before the call, compare them with the current fields afterwards, and return without touching TotalItemsCount or the list if either differs. Tests should cover three things: a slow response for an old query gets dropped once _searchText changes, a thrown service exception on first appearance leaves Projects null and a later appearance loads, and a failure after project creation doesn't propagate.